The monitoring loop's sleep calls wrap an integer minutes-to-milliseconds product in an `(int)` cast that does nothing. This is part of a cleanup of pointless casts across the core code. The goal is easier reading with exactly the same wait behaviour.

The loop calls `Thread.Sleep((int)(intervalMinute * 60 * 1000))` in two places. One is at the top of a pass after a failure, when `failed` is reset. The other is at the end of a normal pass. The cast only matters if `intervalMinute` is a floating-point type. It is probably an `int`, so the cast adds noise and nothing else. I still need to check its declaration: with a `double` or `float`, dropping the cast would no longer compile. I will simply drop the cast at both sites rather than pull out a milliseconds helper or local, to keep this in line with the other redundant-cast cleanups.

Overflow is unaffected. For an int operand, the multiplication happens in int either way, so a very large interval overflows or wraps the same with or without the cast. The surrounding logic stays untouched: the `failed` flag, the skipped end-of-pass sleep when an exception is thrown, and the `ThreadAbortException` handling. A test only needs to confirm the build succeeds and the loop still waits `intervalMinute` minutes between passes.